Looking up a multiblend material contract row by a material's typed id and site never finds a matching row, even when one is stored. The lookup should return the stored row whose id, material type and site match, so callers get real contract rows, not null.

Today Find builds a throwaway RecipeMultiblendMaterialContractRow and looks it up by its DomainKey. It puts the typed id's DomainTypeName into ContractTypeName and leaves MaterialTypeName unset. That is backwards. The typed id names the material's type, not a contract subtype. Stored rows probably key on both MaterialTypeName and ContractTypeName, so the probe key never equals a real row's key. I can't just move DomainTypeName into MaterialTypeName and keep the key lookup, because the probe would still lack the contract type name that stored keys carry, and the typed id has no way to provide it.

So I'll scan the collection with FirstOrDefault and match on Id, MaterialTypeName and SiteId. That needs System.Linq. If several contract rows share a material and site, this returns the first one, which is a change in ambiguity worth keeping in mind. A test should store a row that has both a material type and a contract type set, then check that Find returns it for the matching typed id and site, and returns null when the site or type differs.